The gift timer's coroutine cannot run yet. Its generator has no link to the gifttimer script that starts it and no way to produce an enumerator. The timer should run like the other scripts' coroutines, so that play-throughs of the gift flow work and stay free of errors.

Right now the gifttimer's dx generator and its nested dy enumerator carry no reference to the gifttimer instance. dx also does not override GetEnumerator, so nothing builds a dy. The body of dy.MoveNext probably reads and writes the script's fields and objects, and it has nothing to reach them through. I'll give both classes an owner field set by constructor, and have dx.GetEnumerator return a new dy(owner). This matches how help's eb/ec and eh/ei are built. Creating a fresh dy on each call means every run starts at its initial _state. It can't pick up a finished state from an earlier run, where MoveNext returns false once _state is 1.

The gifttimer method that starts this coroutine probably needs to build the generator as new dx(this) and return its enumerator, the way helpcome does. I also need to check that MoveNext reads owner's members and not something unbound. For the test, I'd start the relevant scene through the Play harness, wait past the timer's interval, and check that the timer's texts or positions update. The help comment expects gifttimer to move the view back, so that is worth checking. Dispose then confirms Engine.errors stays empty.